The HR entity configurations spell SQL column types such as "datetime" as string literals in many places, including the WorkCube issue and saved dates. The type should come from one shared definition. Then the mapping stays consistent, and a later change to it does not mean hunting through every file.

In the WorkCube configuration, CubeIssueDate and CubeSavedDate both call HasColumnType with the literal "datetime". CubeSavedDate also keeps IsRequired(false). Sibling configurations repeat the same literal: Promotion dates, the military dates, and the audit ModificationDate inside the OwnsOne blocks for Penalties and LeaveTransaction. Column names already go through PropertiesColumnNameSQL, and a PropertiesLengthFields holder exists for lengths, so a PropertiesDataTypeSQL holder with a DataTypeDateTime value fits the existing pattern. I prefer that to sprinkling more literals or adding a global convention. A convention would also touch datetime columns that nobody meant to change.

The constant must hold exactly "datetime", not "datetime2". Otherwise every mapped column shifts and EF produces a migration that alters the columns. The Hijri fields stay strings with HasMaxLength(10), and the nullability of CubeSavedDate stays as it is. A useful check is that adding a migration after the switch yields an empty model diff.